The admin view's DPI-dependent sizing (the workspace minimum height, the evidence-detail floor height, and the refresh after a parent DPI change) reaches `LogicalToDeviceUnits` and `DpiChangedAfterParent` in a bare form. The sibling panels, dialogs and cards are moving to an explicit-receiver form. This view should match them, so it keeps building and scaling its layout correctly at every DPI, with the same 360 and 180 logical floors as today.

`AdminView` calls `LogicalToDeviceUnits(360)` in `UpdateWorkspaceExtent` and `LogicalToDeviceUnits(180)` in the evidence-page resize handler. It also subscribes to `DpiChangedAfterParent` without a receiver. In the same change, other controls are rewritten to `this.LogicalToDeviceUnits` and `this.DeviceDpi`, including `SysinternalsEvidencePanel`, `RsatInstallationDialog`, `ToolCard` and `HeroPanel`. The most likely reason is that these members are meant to bind through a receiver, for example a shared helper or extension that only applies when there is an explicit `this`. A bare call either would not reach that helper or would resolve differently. I still need to check where these members are meant to come from.

The fix is to qualify each use with `this.` and leave the arithmetic untouched. The workspace minimum is still the scaled 360 plus the split's vertical margin, the layout's vertical padding, and the toolbar, description and summary heights and vertical margins. The detail height is still the larger of the scaled 180 and the evidence page's client height. I am not adding local wrappers, because that would diverge from the pattern used in the other files. Any remaining unqualified uses elsewhere in the project probably need the same treatment. A test should create the view at 96 and 192 DPI and check that `layout.MinimumSize` and `detailLayout.Height` scale accordingly. It should also check that a parent DPI change still triggers `UpdateWorkspaceExtent`.